The garage screen quietly papers over missing setup: with no selected vehicle it falls back to the first car, and without a models container it skips showing anything. Setup mistakes stay hidden this way. The garage should simply open on the player's current vehicle and assume the game manager and models are always wired in, so broken setup fails loudly.

Today Awake asks GameManager for the user's current vehicle. It looks that id up in the vehicle list, tolerating a null selection, and falls back to the first vehicle if nothing matches. Show returns early when models is null, and isOwned first checks currentVehicle against null. None of these cases should happen in a correctly built scene. GameManager always has a current vehicle for the player, and models is assigned in the scene. The guards only turn a wiring mistake into a garage that silently shows the wrong car or nothing at all. Keeping the fallback to vehicles[0] would also mean the System.Collections.Generic import and the temporary list stay around for no real case.

I'll read the selected id directly and pass the Find result to Show. I'll drop the models null check and the currentVehicle null test in isOwned, plus the now-unused using. If the selection were ever missing, this throws instead of masking it, which is the point. Similar instance null checks elsewhere, such as VehicleDB, CachedComponents and PivotVibration, go the same way. A test should pin down that opening the garage shows the player's selected car, and that isOwned follows ownership for an owned car versus one that is only previewed.